When a search text sent to the web service ends with a backslash, that backslash escapes the closing quote of the criteria, and the query breaks or matches the wrong thing. Backslashes in search text need to reach the service literally, just as double quotes already do.

Right now getWebServiceSearchCriteriaPart escapes only double quotes, turning each " into \", and leaves backslashes untouched. The search text then sits between quotes in the criteria string. A trailing backslash in the user's text combines with the closing quote into \", so the service reads the quote as part of the value and not as its end. A backslash just before an embedded quote also turns into \\" and stops escaping that quote. The fix is to escape backslashes first and quotes second. If I did quotes first, the backslashes that quote escaping introduces would get doubled again.

Tests should pin down a trailing backslash, a backslash right before a quote, a plain backslash in the middle, and quote-only input, which should come out as it does now. The matchcase and comparison-type branches after the escaping probably embed the escaped text in different forms, so each of them needs a look to make sure none of them re-escapes or unescapes it.